In battle, the popup or tooltip that gets clamped inside the screen is limited at the wrong bottom edge. Its lower limit is computed from the top panel instead of the task bar at the bottom of the screen. It should stay above the bottom task bar and not be pushed up or clipped wrongly.

Right now the clamping code converts the position with GRoot.inst.GlobalToLocal. It then sets topBound to the bottom edge of m_C_TopPanel, which is its y plus its height. downBound, though, is computed as the top panel's y plus the height of m_C_TaskBar. That value means nothing on screen: it is a small number near the top, not the top edge of the task bar. The result is that any check against downBound clamps the element far too high, or never fires when it should. This looks like a copy-paste slip from the topBound line.

The fix is to measure from the bottom of the root. downBound becomes GRoot.inst.height minus m_C_TaskBar.height, the same way rightBound already subtracts RightUI_Bound() from GRoot.inst.width. That keeps the bounds consistent in GRoot local space. It also assumes the task bar sits flush with the bottom edge, which I probably want to confirm in the layout. Nothing else needs to change. A test should place the element near the bottom and check that its lower edge ends at or above the task bar's top. Placing it near the top should still clamp it below the top panel.